Profile and charged-event validation is too loose and depends on the device's locale. The "Employed" field currently accepts any string at all, not only "Y" or "N". A string "Amount" that cannot be parsed is silently stored as 0. Parsing also follows the current culture, so "7.5" is misread on devices that use a comma for decimals. Uploaded data should be accurate whatever the device's locale.

The Employed check accepts a value when it is a string of any kind, or when its ToString gives "Y" or "N". Because of that first clause, "maybe" passes. I am dropping the type clause, so any non-null value whose ToString is exactly "Y" or "N" gets through. Anything else falls through to whatever the else path does.

For a string Amount, float.TryParse ignores its result, so "seven" is stored as 0. It also uses the current culture, so under a comma-decimal culture "7.5" is not read as 7.5. I will parse with InvariantCulture and the Float plus AllowThousands styles. Only on success will I add the value; otherwise I fall through to continue. That drops the key, the same as unsupported types like decimal. I could have stored 0 or the raw string instead, but dropping keeps Amount numeric or absent. The general float check in the helper needs the same invariant parsing, so that item values such as Price agree.

The test should switch CurrentCulture to one with "," for decimals and "." for grouping, and restore it afterwards. It should assert that "7.5" becomes 7.5, that an item Price "2.5" becomes 2.5, and that "seven" leaves no Amount.